The loops that give each household member its delete command carry redundant temporary variables and a separate cast step, which makes simple code harder to read. I want them tidied so they read plainly, with no change in behaviour: every member, old or newly added, still deletes itself.

Today the collection-changed handler walks `b.NewItems`, which is untyped, copies each `item` into `member` with an explicit cast to ValidatableHouseholdMemberRemove, and wires up `DeleteCommand` with a lambda that captures `member`. The loop over `AllHouseholdMembers.Value` does the same job for members that were already in the list, copying `item` into `member` first. Those copies look like an old habit for making closure capture safe. Since C# 5, though, a foreach variable is fresh on each pass, so the lambda can capture the loop variable directly and still delete the right member. I'll declare the typed variable in the foreach header. Over a non-generic list the compiler adds the same explicit cast, so an item of another type still throws in the same place.

I'm deliberately not using OfType, because that would quietly skip items of other types and change behaviour. The comment about the cast needs rewording so it now speaks of the loop doing the cast. A test should add several members after the handler is subscribed, run one member's command, and check that DeleteMember receives that member and not the last one added. It should do the same for members that were already in the list.